When a rule edit is cancelled or reverted, the rule should return exactly to its saved snapshot. Today restoring from XML only turns on the parts the snapshot lists. Any condition, action or exception enabled since then stays on unless each caller remembers to clear it.

Right now the revert branch runs when m_newRuleAsXML differs from m_ruleAsXML. At iLoc 17 it walks EnabledConditionsList, EnabledActionsList and EnabledExceptionsList and disables each entry. Only then does it call RestoreFromXML with m_ruleAsXML. That workaround exists because the snapshot records only enabled parts, and RestoreFromXML only switches on what it finds. So the fix-up lives at the call site, and any other caller of RestoreFromXML would have to repeat it or get a half-restored rule. Which callers those are still needs a look.

I am moving the responsibility into CPowerRule's restore itself. Just before it reads each node, it turns off all conditions, then all actions, then all exceptions. That makes RestoreFromXML produce the snapshot state whichever caller uses it. With that in place, the loops here are redundant, so I drop them and the iLoc 17 marker and go straight to iLoc 18.

A test should edit a rule, enable an extra condition, action and exception, then cancel. It should check that those three are off afterwards and that the originally enabled parts are still on.